The paired devices panel stops filling its list when a paired device has an API key that is missing or shorter than eight characters. Devices after that one never appear. Every paired device should be listed, and the key tooltip should show whatever part of the key exists.

When the panel refreshes, it builds one grid row per paired device and sets a tooltip on the DeviceName cell. That tooltip is built with device.ApiKey.Substring(0, 8). A null key throws a NullReferenceException and a key under eight characters throws an out-of-range exception. The code's own comment says this aborts the refresh partway, so only the rows added before the bad device survive. The key is not guaranteed well-formed, since a hand-made entry or an empty string can reach the config.

I want the tooltip to degrade rather than throw. A null-conditional call on ApiKey, with the length capped at Math.Min(8, length), covers null, empty and short keys in one expression. A null key then just shows "API Key: ...". I'd rather do this than skip such devices or wrap the loop in try/catch, because the device should still be listed. The test should put a device with an empty key into PairedDevices, build PairedDevicesPanel, assert its row is in the grid by Tag, and remove the device again afterwards.